On a freshly opened window, the stream-heat sheet and the composition sheet misbehave until the user presses a reset/clear button first. The first entry lands in the wrong place or the grid isn't laid out. A fresh window should start in the same ready state that a reset gives, so the first entry is recorded correctly.

Right now the module-level counters RecordIndex, CurrentColumnIndex, ShortValue9, ShortValue10 and ShortValue15 are declared without initial values, so they start at 0. The reset/clear handlers probably set them to their working starting values. That is why the existing test clicks mol_clear before doing anything. On a fresh window nobody has pressed reset, so the first entry is written against row or column 0 rather than the starting position. The simplest fix is to give these fields the same starting values that the reset restores: 2 for RecordIndex and CurrentColumnIndex, and 1 for the other three. I still need to check that the reset handlers really use these numbers.

I could call the reset routine from form load instead. But that could pop message boxes or clear text boxes the user expects to keep. Initializers keep the first state identical to the post-reset state without any side effects. One edge case remains: the window keeps its own state between tests, so tests that reuse a window must dispose MainForm.DefInstance first. Otherwise counts carried over from an earlier run would hide the problem. A test should open a fresh window with no reset, make one stream-heat entry, and check that the name and the product, 24, land at row RecordIndex - 1. The composition test should press the count's OK button instead of clear, with no message box shown.